When a level ends, nothing comes up. Losing a campaign level, losing or disconnecting in a skirmish or network game, or any end that is not a campaign win leaves the player in a finished game with no way to restart, go back to prepare, or quit. Pausing and unpausing also leaves the in-game HUD in place, and a hero that reaches a level has no way to pick a skill. Ending a level should show an end screen offering only the actions that kind of game allows. A hero's skill pick should pause the game and hide the HUD while it is open.

Right now `OnPause`, `OnUnpause` and `CloseInGameMenu` in `GameGUI` are empty, and `Session.FinishLevel` throws `NotImplementedException`. So a finished level, or anything that pauses the game, gets no response from the GUI. I want `GameGUI` to own two overlays. One is the lose screen. `FinishLevel` calls it with the finish state and three flags: prepare, quit and restart. The other is a skill pick panel for a hero that levels up. Both need prefab fields. The runtime that wires HUD prefabs by field name has to map `loseScreenPrefab` and `skillPickPanelPrefab` to their script types, the same way it already does for `hpListenerPrefab`.

On pause, I hide the three bottom button panels. On unpause, I call `ShowGameGUI`, so whatever rules already decide which buttons appear still apply, rather than turning everything back on blindly. `ShowSkillPick` returns early if a pick is already open. That way a second level-up cannot stack panels or push the pause twice. Otherwise it saves the current `uiStatus` on the panel, sets a popup status and calls `PushPause`, so the panel can restore the status when it closes. `CloseInGameMenu` clears the field before destroying the object, so a close that re-enters finds nothing left to destroy.

The lose screen is never paired with a pause, because the game has already ended. Each flag is chosen by the caller: Restart and Prepare for a campaign, Restart only for a skirmish, and Quit always. A disconnect in a campaign loses Prepare and Restart. A test should cover these cases. It should check that losing a campaign level shows the lose screen with all three actions, and that a skirmish shows no Prepare. It should check that a level-up shows exactly one skill pick, that the HUD is hidden while the pick is open, and that the HUD is back once it closes.